The menu tests open and close the full-screen map menu by blindly tapping M. If the menu is already open, for example left open by an earlier test, the tap closes it instead, and the test fails for an unclear reason. Tests should reach the intended open or closed state and fail clearly if they cannot.

Today the fishing-tab test taps KeyCode.M at the start to open the menu and taps it again at the end to close it. M is a toggle, so each tap assumes a known starting state. If a previous test in the shared pair left FullscreenMenu open, or a tap didn't register, the tab lookups run against a closed menu, or the menu stays open for the next test. The same pattern appears in the handshake and map tests, so I'm fixing it in one place: a Pair helper that takes the wanted state, taps M only when IsShown("FullscreenMenu") differs from it, then asserts the result.

I prefer this over resetting state in each test's setup, because the intent stays readable at the call site. The final assertion turns a silent misstep into a direct failure. Here the open call goes before the Tabs lookup and the close call at the end, so the next test starts clean. The check that matters is that the tab entry is found right after opening, with the assertion confirming the menu is shown.